Many utility helpers in the ident manager and related block, tag and type code can only be called in the static form, such as `Helper.IsInvalidCoreObject(obj)`. Callers end up with nested static calls that are hard to read and hard to discover. We want these helpers callable as extension methods on the value they act on, for example `coreObject.GetTagService()` and `member.GetParentSpecificStatement()`. Existing static call sites must keep compiling and behaving exactly as before. `GetParentSpecificStatement` should also be usable without a block ident when none is at hand.

These utility classes hold a set of static helpers whose first parameter is the object the helper works on. Examples are `GetTagService(ICoreObject)`, `IsInvalidCoreObject(ICoreObject)`, `CheckForValidType(IImType)`, `BlockInterfaceLookup(IIECPLObject, AccessPath, ...)`, `RemoveFirstPathElement(PathElement[])` and the two `ConvertPathElementToAccessPath` overloads. Every caller has to name the utility class and pass the object in. When several helpers are chained, the reader has to unwind the call from the inside out. The helpers already have the shape of extension methods, so the cost of the change is small.

The least invasive approach is to add `this` to the first parameter of each of these helpers and change nothing else. I could instead add new extension wrappers next to the statics, but that would double the API surface and leave two names for the same behaviour. I could also move the helpers into new extension classes, but that would break every fully qualified static call. An extension method can still be called with the old static syntax, so existing call sites compile unchanged and the method bodies stay as they are. The one signature change beyond `this` is that `GetParentSpecificStatement` gets `blockIdent = null`. The body already has to handle a member without a usable block context, and many callers probably have no block ident to pass. A default of null keeps every two-argument call identical.

There is a precondition. Extension methods are only legal in a non-generic, non-nested static class. These helpers are already called statically, so the class is probably a top-level static class, but I still need to confirm that in this file and in each of the other files I touch.

Resolution needs some care. If a receiver type already has an instance method with the same name and a compatible signature, that instance method wins over the extension. Whether `ICoreObject`, `IIECPLObject` or `IMember` have such members still needs a look. `GetGeneratedFromMasterCoreObject` appears twice in different utility namespaces: one takes `IIECPLObject` and the other takes `ICoreObject`. If a file imports both namespaces and the receiver implements both interfaces, the call becomes ambiguous. That is probably not the case, but I should check it. The two `ConvertPathElementToAccessPath` overloads differ only in the third argument, so passing a bare null there is ambiguous. That was already true with static calls, so nothing new is introduced.

Null receivers behave as before, because an extension call on null simply passes null in. `IsInvalidCoreObject` still returns true for null. `GetParentSpecificStatement` and `GetOperandTypeOfIecplObjectBlock` keep their explicit null checks. `BlockInterfaceLookup` keeps its `block == null` guard. `GetTagService` dereferences `coreObject` right away, so a null receiver fails the same way it did before. Converting the helpers is only worthwhile if callers start using the shorter form, but migrating call sites can happen gradually and is not required for correctness. The same treatment goes to the sibling helpers in the other utility classes, such as `GetBLTag`, `IsKnowHowProtected`, `ParseOperandType` and `BlockType2OperandType`, so the style stays consistent.

Tests should confirm that the extension form and the static form return the same result for the same inputs. They should check that `member.GetParentSpecificStatement()` equals `GetParentSpecificStatement(member, null)`. They should check that `IsInvalidCoreObject` called on a null receiver returns true and that `RemoveFirstPathElement` works when called on an array. Mostly, though, the proof is that the full solution still builds with no new ambiguity errors.